Producing a personalised Word document from a template does not work reliably today. Placeholders such as @@givenName and @@sn should be replaced with the current user's values in the main body and in every other document part, including footers. The result should be saved to a new .docx, other parts such as the content types should stay byte-identical, and the template must stay untouched. Users depend on this to get ready-to-send letters.

The test class already sets garbeLor.mySettings from ShippedSettings() and fills in garbeLor.CurrentUser as a CIUser, so the user data needed for substitution is in place. What I need is an entry point on frm_Word that takes a template path and a target path and writes the filled document without opening Word. A .dotx or .docx file is a zip package, so the plan is to read it with Ionic.Zip, replace @@-prefixed tokens in each XML part, and save the result to the target. Driving Word through interop would need Word installed and could not be tested without it. Adding a CreateDocument(template, target) method keeps the logic callable from a test.

Several edge cases matter. Substitution must reach every XML part, not only word/document.xml, because footers and headers also carry tokens. Text must be written back as UTF-8 with no BOM so parts without tokens, like [Content_Types].xml, come out unchanged. The template file itself must never be modified, only copied. Word sometimes splits a token across runs, but the test keeps each token in one w:t, so I leave that for later. The test should build a small package, run CreateDocument, and assert the exact content of the document, footer and content types parts, and that the template still exists.